A spell bar slot can show the wrong icon. If a slot gets a new spell or is emptied while an earlier icon is still downloading, that slow load can finish last and overwrite the slot's current icon. The slot should always show the icon of the spell it holds now.

Each time a spell with a non-empty `cheminIcone` is assigned, the slot starts a `ChargerIcone` coroutine for `sort.cheminIcone`. Nothing cancels an earlier coroutine, so two loads can be in flight at once. Whichever web request finishes last builds the texture and sprite and sets the icon. If the older one is slower, the stale icon wins. If the slot was emptied, a late load can also put an icon into an empty slot. The comment above the `StartCoroutine` call even admits this.

I could keep a handle to the coroutine and stop it when the slot is reassigned. But a simpler check works just as well. After the request succeeds, I drop the result unless `_sort` is still set and its `cheminIcone` equals the path this load was started with. That covers both emptying and reassigning. The case of the same spell being assigned twice is fine, because either load gives the right icon. The request still runs to the end, and the check skips the texture and sprite work and the icon update on stale results. I'll update the comment to match. A test should assign spell A with a slow icon, then spell B with a fast one. It should check that B's icon stays after A's load ends, and that an emptied slot stays without an icon.